When an operation is entered for an order ("Siparis") department that has its order menu enabled, it should get a daily number and a printed slip showing that number. Nothing checks this today, so the numbering or the printed slip could break unnoticed.

This is only a new test in the test class, next to tests like OperasyonEkle_YerSecilmedenKaydetmez. It uses the existing helpers Tanimlar and Gir. The setup takes a Siparis department and sets SipMenuAcilsin to true through a fresh VelrevexContext, then saves. It records a timestamp one second in the past and enters an operation. I am not changing production code here, so I still need to check that the save path really assigns GunlukNo and writes a slip file into TextExport.PrintFolder. I am not relying on that without looking.

The test should check that GunlukNo is positive. It should also find exactly one file named operasyon-fis-{No}-*.txt written at or after the timestamp, and check that its text contains "Günlük No: " followed by the number. Older slips with the same operation number could be left in the print folder, so filtering by write time keeps Single from failing on them.